The TiddlyWiki class claims to be a collection of tiddlers, but most of that contract is stubbed out: Clear, Contains, CopyTo, Remove, IsReadOnly and both enumerators all throw NotImplementedException. So you can add entries and count them, but you can't list them, look one up, delete one, or simply loop over the wiki with foreach. The example program and tests want to read saved entries back in order with their content and metadata, and find or remove them by title. Please make the rest of the collection work against the wiki file's entries.

Today the class already knows how to find the entry divs through GetTiddlerNodes, and Add writes each entry as a div carrying title, creator, modifier, created and changecount attributes with the escaped text inside a pre. Count works off those nodes. Everything else in the collection interface just throws, so anything that enumerates the wiki, such as foreach, LINQ's ToList, or xunit assertions, fails immediately.

My plan is to treat the HTML document as the single source of truth rather than keeping a parallel list of Tiddler objects. That means two small helpers. The first finds an entry node by its title attribute, since a wiki holds one entry per title. The second turns a node back into a Tiddler, mirroring what Add writes. Created is parsed with the exact format yyyyMMddHHmm under the invariant culture, so it comes back truncated to the minute. A test should pin that seconds are dropped. ChangeCount defaults to 1 when the attribute is missing. The content is the pre's InnerHtml unescaped, and a test should check that something like a literal "&lt;" in the text survives the round trip as-is.

Contains and Remove match on Title alone. Remove returns false when nothing matches. Clear has to snapshot the nodes with ToList before removing them, because removal mutates the live child list it is iterating. CopyTo has a trap: calling this.ToList() would go through List's ICollection constructor, which calls CopyTo again and recurses. So I build the list from the nodes directly. IsReadOnly is false, and the non-generic enumerator just forwards to the generic one.

Tests should cover reading entries back in document order with all their fields, and Contains, Remove and Clear working by title. The example program that lists entries depends on enumeration now working. This needs a System.Globalization import for the culture.